The order repository spells out the full namespace path for the order queue type on every signature and generic call. It also carries an unused `using System;` directive with trailing whitespace. This makes the class noisy and harder to read. I want the file tidied so the type reads by its short name and unused imports are gone, with no change in behaviour.

`OrderRepository` has two methods, `OrderSave` and `OrderGetById`. Each one writes `Domain.DataModel.Loyalty.Hospitality.Orders.OrderQueue` in its return type and in the `PostData<>` type argument, and `OrderSave` also uses it for its parameter. The qualification is probably there because the file only imports `Domain.Orders` (for `IOrderRepository`), `System` and the base-repository namespace, and not the data-model namespace. The `using System;` directive appears to be unused, since nothing in the visible code needs it. I still need to check the hidden lines before removing it.

The fix is to import `MelriVik.Omni.Domain.DataModel.Loyalty.Hospitality.Orders` and use plain `OrderQueue` throughout. I prefer this to an alias because only one type is involved. The risk to check is a name clash: if `Domain.Orders` or the base namespace also defines an `OrderQueue`, the short name becomes ambiguous. If the build resolves it cleanly, there is no clash. The service names, the parameter objects, and the XML-flattening step in `OrderSave` stay exactly as they are. This is purely cosmetic, so no new test is needed. Existing tests that save an order and fetch it by id should still pass unchanged.